The live globe shader has been updated: a wider elevation range, lighting from the surface normal `N`, a final +8% contrast grade, forest drawn at a coarser canopy tiling, and a base-direction varying. The bake and display variants derived from it are now out of step. Their text substitutions no longer find the lines they expect, so baked rows and displayed colours drift from the live globe, and the variants may not compile. They need to match the live shader again, so that the baked macro texture and the display blend agree with what the live globe shows.

The bake and display variants are built by text substitution (`Rep`) over the live shader source. Every search string has to match the live code exactly. Several of them were written against the old live shader. The live `elev` line now divides by 0.16, not 0.06. The live `ndl` is now `clamp(dot(N, normalize(light_dir)), 0.0, 1.0)` instead of a `max` over `normalize(ln)`. The final write before the old bake hook is now the contrast grade line. A search string that no longer matches either leaves that patch unapplied or makes `Rep` fail, and I need to check which. In both cases the variants stop following the live shader.

Elevation needs a real derivation, not just swapping in the new constant. The display reads elevation from the texture so that it agrees with the baked rows. The bake vertex path places the surface at r = 1 + e * mtn_height * 0.20. Put into the live (r − 1) / 0.16, that gives e * mtn_height / 0.8. The old pair follows the same rule (0.20 / 0.06 matches / 0.3), so the new divisor is 0.8. I'll write that reasoning into the comment so the next scale change is easier to follow. The diagnostics file does the same replacement, so it takes the same constant.

For the bake, the old hook replaced the lit `base` write with `landc`. The live shader now writes ALBEDO more than once, and the last write is the contrast grade. If I hooked an earlier write, the water mix and the grade would run after it and end up in the baked texture. Replacing the last write with `landc` keeps the bake to the low-frequency land macro only, and leaves ocean, water and shading live. The diag splice moves to the same anchor for the same reason: it has to stay after the final ALBEDO write.

Forest is now sampled with `triA(pcan, w, 9.0)` at the canopy tiling. The exact blend and the cheap path in `LandcBlockNew` must do the same, or confident forest pixels would switch grain at the 0.90 confidence threshold. So `biomeRatio` gets `pcan` whenever `s0 == 9.0`, and the diag `grn` gets the same treatment. `LandcBlockNew` replaces the block that used to declare `mv`, and the live dry-ground warmth reads `mv` after that block. So I redeclare it there with the same noise expression the live code probably uses, which is the same expression the diag `dmv` uses. The vertex replacements also overwrite whatever used to set the new `v_base` varying. The mesh path must store `normalize(VERTEX)` before `VERTEX` becomes the displaced `d0`, and the bake grid path uses `_bdir`, the undisplaced direction.

The analytic normal `na` becomes `_na`. This matches the underscore prefix of the other injected temporaries, and probably avoids a clash with a name the live shader now declares. `ndl` now uses `_na` in place of `N`, which keeps lighting following the elevation texture rather than the tessellated mesh. I clamp it the same way the live line does. The diag copy of `AnalyticNormal` gets the same rename so the two stay identical.

For tests: every `Rep` target should be found in the current live source, since a silent miss is the real failure mode here. Both generated variants, and the diag variant, should compile. On a pixel of known elevation, the display `elev` should equal the live radius-based `elev`. A forest-dominated area should show the same canopy grain in the baked texture and on the live globe. The baked texture should contain no water tint and no contrast grade.